The shared formula-evaluation base class, the types in its Action1 signature, the argument-normalising helper, the per-cell value reader on ConfirmName, and the static helper that provides TestUnique now go by different names. PongMessage, the function that multiplies the numeric values of its arguments, still refers to the old names, so it no longer fits the rest of the evaluation engine. It should be brought in line with the new names while computing exactly the same results, including its error propagation and its handling of the case where no numbers are found.

PongMessage derives from EndArgSym and overrides Action1 with SuperClassA, FakeProcessor and ConvCast parameters. It normalises its six range coordinates through CopySizeFrom and reads each cell with ConfirmName.JValueEquals. It returns the first error unless NameToken.ImageProperty allows it to be skipped. Its two optional scalar arguments go through PdbLines.TestUnique, start from 1, and are multiplied together. The shared pieces now live under other names: BoxedCast, OrderLine, ProxyBase, SparkleWatcher, SendRunnerPage, Adjust and IsTypeFunction. Sibling functions such as MediaRange and DynamicErasure are being moved over the same way, so PongMessage has to follow or it breaks the override chain.

I want a one-to-one substitution of each reference, not a wrapper or alias for the old names. Keeping the old names around would leave two vocabularies for the same engine. Every sibling class is switching in the same mechanical way, so this class should look the same. The logic stays as it is. That means the uioffset sentinel that tells "no numbers found" apart from a real product, the 255 no-error marker check, the ErrValue return when TestUnique fails, and the neutral value of 1 for d and d2 all stay untouched. Only the type names and member names change, and the parameter names BodyOnly, NameToken and LocalVarToken stay the same.

Other subclasses of the base class and other callers of the old helpers probably need the same treatment. I still need to check that nothing else refers to the old names. A test should pin down the existing behaviour: a product over a range with numbers, a range with no numbers, an error cell with and without ImageProperty, and a non-numeric scalar argument that makes TestUnique fail and gives ErrValue.